The project no longer builds. The server API numbers and user-data table keys now live in the shared app data definitions under new names, but the network response handling in the systems layer still uses the old ones. Those are the login call, the ramen rating call, the most-similar-user call, and the recommendation, similarity and user tables. This file should compile against the shared definitions and keep its behaviour unchanged. Rating errors should still get their localized lead line. A successful rating should still mark recommendations for refetch and may trigger the similar-user request.

This file handles server responses. ShowErrorSysMSGBoxOneBtn puts the localized TXT_ID_M_ERROR_SET_RATING text ahead of the error details when the failing call is the ramen rating call. ProcessResponseByServerApiNo switches on the API number. On a successful login it saves my_user_no. A rating call goes to ProcessResServerApiSetRamenRating and the most-similar-user call goes to its own handler. After a successful rating the handler marks the recommended-ramen table and the recommended-user table dirty. It then reads my own record from the user table and may issue the most-similar-user request, passing the step and rating count as temp data.

Every one of these branches uses an identifier that no longer resolves: ServerApiNo.AUTH_LOGIN, USER_SET_RAMEN_RATING, USER_SET_MOST_SIMILAR_USER, and the TableNo constants. The definitions now live in the FenroTro.AppData namespace under different names. API numbers stay on ServerApiNo as LOGIN, SET_RAMEN_RATING and SET_USER_MOST_SIMILAR_USER. Table keys are on UserDataKey as ID_TB_RMD, ID_TB_USER_SIMILARITY and ID_TB_USER. I'll import that namespace and switch each use to the new name. The logic stays exactly as it is.

I could add alias constants with the old names in the old classes and leave this file alone. That would give two names for the same number and leave TableNo as a shadow of UserDataKey. Later edits could then update one and not the other. It is cleaner to move the callers to the one shared source. Most of the mapping is obvious. The one I need to check is INFO_USER_RECOMMEND_USER becoming ID_TB_USER_SIMILARITY. If that key points at a different table, a successful rating would quietly leave the recommended-user data stale, and nothing would fail. I'll confirm both keys resolve to the same schema entry before relying on it.

There are compile-level details to check too. The switch uses ServerApiNo members as case labels, so they must be true constants, not static readonly fields. I still need to look at how the AppData class declares them. Adding the using could also make ServerApiNo ambiguous if the old class still exists in a namespace this file imports. In that case the stale definition has to go rather than be qualified here. The sub_data_code comparison in the error box and the guard clauses in both handlers need the same renamed constant as the switch. Otherwise a rating error would lose its lead line, or the handler would return early.

This isn't a one-file job. The other files that reference these definitions need the same using. Message subscriptions move from MsgCmd casts to ClassCmdID, and TMCSendByCMD calls now pass a ClassCmdID explicitly. The empty BaseDataValue now passes an argument to its constructor, and the schema enumerator is typed as a generic IEnumerator. Stale usings of namespaces that no longer exist, such as View.Base and Proxy.Server.DAL, have to be removed. DeviceInfo is qualified with Xamarin.Essentials once the Markup using is dropped. Other files probably need similar fixes too, and the build will show which.

A small xunit project is starting up, with a first RuleTests case for embedded resource paths. For this file, the most useful thing to pin down is that a successful SET_RAMEN_RATING response marks both recommendation tables dirty, and that a failure or a different API number leaves them untouched. That check needs InfoSys and a user data set up, so I need to see whether that singleton can be built in a test. If it can't, I'll at least assert that the renamed API numbers and table keys have the values the old ones had.